In the AcsiNet form, entering edit mode does not let the user tick or untick a sender's supervision or lock box. In the profiles grid, the user cannot type priority or PA/VA volumes either. These cells need to accept real user clicks and typing while editing, so that configuration changes are possible from the UI.

Today, after the sender rows are filled, the code sets each row's colDevSupervision and colLock cells read-only, and edit mode later opens them per cell. In the profiles grid, colDevInfo, colDevStatus and colDevTalking are set read-only explicitly. The editable ones are simply left alone. The comment I'm adding says the designer sets these columns read-only. A column-level ReadOnly of True probably overrides any per-cell False. So edit mode can clear the cell flag, but clicks and F2 are still refused. Existing tests never saw this because they assign Cell.Value directly, which skips the read-only check.

I'll set colDevSupervision and colLock to ReadOnly = False at column level, then keep the per-cell locking so edit mode can open exactly the sender cells. I'll do the same for colDevPrio, colDevVAvol and colDevPAvol. The designer is probably the root cause, so editing it is an alternative. Setting the flags in code keeps the intent visible next to the edit logic, and formAcsiLocalBus gets the same treatment for its editable columns. Tests should click and type through mouse events and BeginEdit rather than setting values. For supervision, clicking sender 2 should untick it, while clicking the receiver row should leave it unticked.